The scripted board used by the tests only answers a request when its whole line matches a registered reply exactly. Tests need to script a reply to a command such as "GUI 2" once, whatever arguments follow, for example to force an error result. A null reply should leave a request unanswered.

Right now the read loop in the scripted board looks up the whole request line in replies and writes the reply if one is found. A test that wants "GUI 2" to return "%1%" would have to know every argument the program sends with it. That makes tests on the error paths, like the non-zero result that should log off, brittle. I want a lookup by command as a fallback.

An exact match on the full line still wins, because "GUI 3 00" and "GUI 0 1" are registered whole. Otherwise I split the request on spaces, and if there are at least two words I look up the first two joined by a space. A request of one word falls back to the plain lookup. When nothing matches, the value stays null and nothing is written. A null set through Reply gives the same silence, which is what the timeout test relies on. I'll document this on Reply. A test should pin down that a command key with extra arguments gets its reply, and that a whole-line key still takes precedence over it.